The lightweight article list (just code and description) that group repositories return is typed as `ArticulosNombre`, which does not follow the project's DTO naming. It should be exposed as `ArticulosNombreDto` everywhere, so callers see one consistent data-transfer type and the query results stay the same.

Today `GetArticulosPertenecientesAGrupo` filters `db.Articulos` to those with an `Articulos_agrupaciones` entry whose `Codigo_grupo` matches the given code. It projects each match into an `ArticulosNombre` carrying only `Codigo` and `Descripcion`. That class is a plain transfer object, so I am renaming it to `ArticulosNombreDto` to match the convention rather than adding an alias. An alias would leave two names for the same thing. The change is purely in type names: the filter and the two mapped fields stay exactly as they are.

The same return type appears in the discount-group and commission-group repositories (`GetArticulosPertenecientesAGrupoDto`, `GetArticulosPertenecientesAGrupoComision`), so they move together. The class declaration itself has to be renamed too. Any caller holding a `List<ArticulosNombre>` probably needs its declaration updated as well, and I still need to check for those. This method builds the object inside the LINQ-to-Entities `Select`, which works as long as the DTO keeps a parameterless constructor and settable properties. A test should confirm that a group's articles still come back with the right `Codigo` and `Descripcion`, and that articles outside the group are left out.